The home popup button and other GUI button scripts set color and texture through a redundant `.guiTexture` (or `.renderer`) hop on a component they already hold. Newer Unity versions no longer support these shortcut properties, so the code breaks. Buttons should keep their pressed/released colors and textures.

In HomePopUpBtn, Start, OnMouseDown and OnMouseUp each fetch the GUITexture with GetComponent(typeof(GUITexture)) and cast it. They then go through its `.guiTexture` property to set `color` to colorUp or colorDown. That hop just returns the same component, so it does nothing useful. It relies on the old component shortcut properties, which newer Unity versions no longer support.

Since I already hold the cast component, I set `.color` on it directly. I could rewrite these calls as GetComponent<GUITexture>(), but I keep the existing cast form so this stays a small edit that changes no behaviour. The same pattern appears in many other button scripts: `.guiTexture.color`, `.guiTexture.texture`, and `.renderer.material.color` on a cast Renderer. All of those need the same fix. A project-wide search should confirm nothing else still uses these shortcuts. To test, check that pressing and releasing the button still switches it between colorDown and colorUp, and that OnMouseUp still calls _HomePopup.BtnClicked with the button name.